The custom image button misbehaves in two ways. If its text is set before the control has been created, for example in designer-generated initialisation, changing the text throws because the end images are not loaded yet. Changing the text also always widens the button to fit the label, even when the button is not set to size itself to its label. When the button is shown pressed, each repaint flips the stored images again, so the pressed look alternates between paints. Text changes should work at any time, width growth should follow the sizing setting, and the pressed look should stay the same on every paint.

Right now OnTextChanged measures the new text with a Graphics from CreateGraphics and reads imgLeft.Width and imgRight.Width. The existing comment says these images are only assigned in LoadImages, which runs from OnCreateControl. Any Text assignment before the control is created therefore dereferences a null imgLeft. After measuring, the method sets Width to the sum of the two end widths and the text width whenever that sum is larger than the current Width. No setting is consulted, so a button the user sized by hand gets stretched anyway.

For the null case I check imgLeft for null and call LoadImages right there, before measuring. The other option is to skip measuring until the control exists and size it later in OnCreateControl. That would add a second resize path and still leave text set early unmeasured. Loading lazily keeps all the sizing logic in one place. I still need to check that LoadImages does no harm when it runs here and then again from OnCreateControl, and that it sets imgRight whenever it sets imgLeft, because only imgLeft is checked. For the width I add sizeToLabel to the condition. It is probably the control's existing size-to-label option, and I need to confirm it is declared and defaults the way users expect. Growth still only happens when the measured area exceeds Width, so shorter text never shrinks the button. That part does not change.

The paint bug comes from Image.RotateFlip working on the stored bitmap itself. In the pressed branch that uses the default images, defaultLeft and defaultFill are flipped with Rotate180FlipX before drawing and never flipped back. In the branch that uses imgLeft, imgRight and imgFill, all three are flipped the same way. A second paint while isClicked is true, or the next unpressed paint, starts from the already flipped bitmaps, so the look toggles. I could draw flipped copies instead, but that allocates bitmaps on every paint. Applying the same Rotate180FlipX again after each draw puts the bitmap back, because this flip is its own inverse. For the fill images I undo the flip only after the TextureBrush has been used and disposed. I do not want to rely on whether the brush copied the bitmap. For defaultFill the undo goes after tb.Dispose and is guarded by isClicked, since the brush is built in both sub-branches. The pressedRight draw is not flipped and is left alone.

Edge cases: text set before the handle exists, empty text, and several paints in a row while pressed. A press that ends between paints should also go back to the normal orientation.

Tests should cover these points. Setting Text on a button that has not been created must not throw. With sizeToLabel off, a long label must leave Width unchanged. With it on, Width must grow to the end widths plus the text width. Painting the pressed state twice must give identical pixels, and an unpressed paint after a pressed one must match a fresh unpressed paint.